The report-viewer test class carries three tests that we want to drop as part of a wider trim of the test project. They are the fiscalisation-data lookup test, the daily-report count test and the detailed-report ordering and totals test. Together with the cuts in the other test files, the suite should be smaller and focus on the cases we still want to guard: the event report, the summary report and the remaining viewer checks. Everything that stays must still build and pass with no leftover helpers or imports that break it.

Three tests in this class go away. FiscalisationDataComesFromItsEvent checks that GetDFId, GetFactoryNr, GetFwVerAtFiscal and GetSumZm read their values from the fiscalisation event. It also checks that GetDFId returns an empty string once events with iType 1 are filtered out. DailyReportsEachWithACount runs RekordyDobowe over the daily records and expects per-report lines plus a closing "Liczba raportów dobowych" count of 3. DetailedReportListsEachDayThenTotals runs RaportSzczegolowy and checks that the per-day lines come before the "ŁĄCZNY RAPORT FISKALNY OKRESOWY" header. It then checks the totals after that header: Netto A of 310 and a final "Liczba paragonów" of 8.

The same pass also removes tests in other files: the printer-stub fixture, the struct and event deserialisation tests, and the JSON index test. So this is a deliberate trim of the suite, not a fix to any one method. I am removing whole tests rather than loosening their assertions. A weaker assertion would still tie the suite to the exact line layout and fixture numbers these tests depend on. The production methods they exercise stay as they are.

The tests that remain include EventReportShowsPayloadAndRatesBeforeFromAllEvents, SummaryReportTotalsThePeriod and the monthly-summary check that looks for the "Fiskalizacja" line. They still depend on the shared fixture: Dobowe(), zdarzenia, the box and the W, Z and Zawiera helpers. Those stay put. The S helper and the List<string> usage appear in the detailed-report test, so I need to check whether anything else in the class still uses them. If nothing does, they become dead code or an unused import and should be cleaned up. I also need to confirm that the shared setup that wires wiz to box is still exercised. Then the suite must still compile and pass.